The nested class that holds each world's star requirements in StarsRequisites has a misspelled name, WorlStarsdRequisites. It reads badly and is easy to mistype wherever it is used. It should be spelled correctly, and the existing star-requisite data must keep loading.

Today StarsRequisites, a ScriptableObject, keeps a serialized list field, worldStarsRequisites, whose elements are of the nested [Serializable] class WorlStarsdRequisites. That class holds a World and a list of LevelRequisite, and its constructor initializes that list. The field name is already spelled right; only the type name and its constructor carry the transposed letters. So I'll rename the class to WorldStarsRequisites, rename its constructor to match, and update the list's generic type and initializer. I'm deliberately not touching the field name worldStarsRequisites.

The main risk is losing data in existing assets. Unity matches plain [Serializable] class data by field name rather than type name, so keeping the field name and the inner fields (world, levelRequisites) unchanged should let saved assets load as before. I'd still confirm that no [SerializeReference] usage keys on the type name. Any other script or custom editor that names the old type would stop compiling, so I still need to look for those references. A useful check is to open an existing StarsRequisites asset after the rename and confirm its per-world level requisites are all still there.